The Google Drive sync code relies on `DriveService.FolderMimeType` to spot folders and to create new ones. That reference keeps it tied to one particular library version, so the client library cannot be updated or swapped. The code should identify and create folders exactly as it does now without it.

At present, `IsFolder` compares an item's `MimeType` with `DriveService.FolderMimeType`. The path-creation loop uses the same value when it makes a folder that `Child` did not find. The value is Google Drive's fixed folder MIME type, "application/vnd.google-apps.folder". It is part of the Drive API contract and has nothing to do with any particular client version. Probably the other files being changed touch the Drive package or something nearby, and that member may not be dependable there. I'll declare the string as a private constant next to `ApplicationName`, `UserKey` and `RootId`, and point both places at it. This keeps the detection check and the creation call in agreement.

I could scatter the literal at each use, but that lets the two copies drift apart, so one constant is better. I still need to search the project for any other use of `DriveService.FolderMimeType` outside this class. A test should pin two things: `IsFolder` returns true for an item with exactly this MIME type and false for a normal file, and folders created along a path carry this MIME type.